Food resource fields, such as the food patches and hunting grounds placed around each faction capital, do not get the billboard treatment that berry bushes used to get. The resource sprite code still checks for the old Berry type, so food nodes fall through to the generic defaults. They get the wrong draw order, a hit box sized for mines, the wrong billboard height and no ground alignment. Food nodes should look, click and sit on the terrain the way berry bushes did, so that gathering food is as easy to see and select as gathering wood.

Right now the resource sprite code in this file singles out two resource types for special handling, Wood and Berry. In the billboard setup, those two get sortingOrder 40 and everything else gets 1. The sprite picker BoxCollider is 6 by 18 world units for Wood, 5 by 9 for Berry, and 8 by 11 otherwise, in both the creation path and the later refresh path that divides by lossyScale. The height lookup returns 12 for Berry, and the scale-fitting step calls AlignPrimaryToTerrainV151 only for Wood or Berry.

The rest of the project now speaks of food as ResourceType.Food. The battlefield seeder creates both "Ruộng Lương" patches and "Bãi Săn" huntables as ResourceType.Food with an empty kind. The gather marker in RtsBootstrap branches on ResourceType.Food too. So every food node reaching this code misses the Berry branches. It gets the 8 by 11 mine-sized picker and sortingOrder 1, so it can be hidden behind ground decals. It falls through the Berry height check to whatever comes after the Silver line. It is never aligned to the terrain, so it may float or sink on slopes. I also need to check whether Berry still exists in the enum at all. If it has been dropped, these references would not compile, which makes the rename required rather than just correct.

The fix is to replace each Berry comparison here with Food and keep the existing numbers. I am not adding a separate food branch or keeping both types side by side. Food is the only food type the seeder produces, so berry-style values are the intended look for it. Keeping the sizes unchanged keeps the behaviour that berry bushes already had. The five places (sorting order, both picker blocks, height, terrain alignment) must change together. If one is missed, the first build and the later refresh would size the picker differently.

One edge case is that huntables are also Food. They will now get the berry-sized 5 by 9 picker, height 12 and terrain alignment as well. That seems acceptable for a prototype, but it is worth a visual check. The height lookup tests the gold_mine and iron_mine kinds before the type checks. Food fields have an empty kind, so they correctly reach the Food check. Nodes with a null node in the refresh path still fall back to 8 by 11, and that stays the same. I should also search other files for leftover Berry references, since this file is probably not the only one.

A test should build a billboard for a Food node and assert sortingOrder 40 and a picker of 5 by 9 in world space at more than one billboard scale. It should also check that the height is 12 and that terrain alignment runs. A Stone node should still get sortingOrder 1 and the 8 by 11 picker, and Wood should keep 6 by 18.